When a target such as a peptide loaded from a PDB file is merged into an open model, the model should keep its Amber force-field settings (for example a custom dielectric scale factor). The ligand energy should also stay consistent with a freshly built model of the merged system. This needs to be covered by a test so it cannot regress.

The test file already covers Amber details such as 1-4 scaling, but nothing checks what MolecularModel.Merge does to the force field. If Merge rebuilds or replaces the force field, a user's DielectricScaleFactor could quietly go back to its default. Cached ligand terms could also go stale, so CalcLigandEnergy would disagree with the merged system. I still need to check how Merge handles the force field, so for now I am adding a test that pins down the behaviour I want.

The test opens methanol.hin, sets the scale factor to 2.0, loads peptide.pdb through PdbFile into a new MolecularSystem, and merges it in. It then asserts that the factor is still 2.0. As a reference it builds a fresh MolecularModel on the merged MolecularSystem with the same factor and compares the two ligand energies to 9 decimal places. Comparing against a fresh model avoids hard-coding an energy value, and it catches both lost settings and stale cached terms.